In the TestSDK sample pages, the request dictionary passed to the brand-name senders is called `phones`, although it holds the brand name, the phone number and the message. The name misleads anyone copying the sample. A name that matches the whole payload is wanted.

The page builds a Dictionary<string, string> with the keys BrandName, Phone and Message and passes it to TechSDK.Api.SendBrandName. It then calls credentials.execute and puts the gateway reply into lbResponse.Text. The variable is named `phones`, but it holds the whole request and not a list of numbers. The name probably comes from the Phone key. I will rename it to `arrData`, a neutral name for the request data. This is a naming change only. The keys, the values and the call sequence stay the same.

The other sample pages have the same problem. The SendBrandNameAds sample uses PhoneList and CampaignCode, and the SendBrandNameOTP sample uses the same keys as this one. I will rename the variable on each page so the samples stay consistent. Each page uses the variable in two places, the declaration and the constructor argument. I need to make sure no reference is left behind, or the page will not compile. The real check is that every page still builds and returns the same response as before.